Several files under the Avoid_Rush phases and components have statements crammed onto one line. The constructors chain event-handler subscriptions, and some places open a brace with a statement on the same line. This is hard to read, hard to diff, and hard to step through in a debugger, because breakpoints bind to whole lines. The goal is to put each statement on its own line with consistent brace placement in GamePhase and its sibling phases. Behavior must stay exactly the same.

GamePhase currently fuses statements in several spots. In the constructor, the readyCount and levelBox assignments share a line. Later in the constructor, generators.Add and both the UpdateRequested and RenderRequested subscriptions are on a single line. The update handler pairs levelBox.Update with timeBox.Update on one line and opens the readyCount block with the call sitting right after the brace. There is also a stray blank line before that block closes. The escape-key block and the render handler follow the same brace-plus-statement pattern.

The fix is purely layout. Each statement moves onto its own line, and every opening brace stands alone. I could turn the explicit new UpdateEventHandler<...> wrappers into method-group subscriptions while I'm here. I'll hold back, because that is a semantic-looking edit, and this pass should stay trivially reviewable as whitespace-only. Statement order has to stay exactly as it is. That matters most in the update handler, where readyCount.Update runs before its Location is recomputed from CurrentText.RenderSize. It also matters that the escape check still comes after field, levelBox and timeBox update.

The same pattern appears in GameOverPhase, GamePlayPhase, GameReadyPhase and Player. That includes the two-step charge and encounter weight assignments in GamePlayPhase, which must keep their sequence because the second line reads the first. So I'll normalize those in the same sweep, and probably check the remaining phase and component files for leftovers. There is no logic to unit-test. The check I want is a build plus a whitespace-insensitive comparison confirming the token streams are unchanged, followed by a quick play-through of ready, play, pause and game over.